The admin tool's file handling only works on Windows. Running it under Mono on Linux or macOS breaks every resource path. The question, picture and audio lists come back empty or wrong. The audio renaming step builds garbage names. The packed voice-over and picture archives are written to the wrong place or indexed under the wrong keys, so playback lookups fail. Folder-name case also matters there: the pictures folder is "pics" on disk. I want the question, voice-over, picture and audio tooling to work the same on case-sensitive, forward-slash systems as it does on Windows, without breaking Windows.

Right now every path in this form is built or parsed around a backslash. GetQuestionFileNames lists @"Quest\", GetPicsFileNames lists @"Pics\", and btnConvertImages_Click lists @"Audio\" and prefixes new names with @"Audio\". The two packaging handlers create their archives as folder + @"\aa00001.bin" and folder + @"\aardvark1.bin". Several places recover a bare file name with IndexOf('\\') or LastIndexOf('\\') plus one. On a system where backslash is an ordinary character, none of that holds.

The parsing code fails quietly, which makes it the worst part. When no backslash exists, IndexOf returns -1, so Substring(-1+1) returns the whole path. In btnConvertImages_Click, pathWithoutAudio would then still start with "Audio/". The fixed-position Substring(0,2) and Substring(2,4) calls would copy folder letters into the new name instead of the file's prefix. In btnConvertAudio_Click, the key stored in VO would be the full relative path rather than the lowercase bare name that playback looks up. I want Path.GetFileName in both places. It takes the last segment using the platform's separator rules, so Windows behaviour stays the same and the -1 trap goes away.

For building paths I'm switching the literals to forward slashes rather than introducing Path.Combine everywhere. .NET on Windows accepts "/" as a separator, so "Quest/" and "Audio/" work on both platforms. The rest of the program already compares against string forms with a slash prefix. The section code strips up to the first '/', and it now counts pictures against "pics/" + name, so the listed entries need to carry that prefix, in any letter case. Path.Combine would give "Quest\x.xml" on Windows and break those comparisons there. So I'll pass the folder with a trailing "/" to Directory.GetFiles, including PICS + "/" in btnPackageImages_Click, which probably makes the index keys come out as "pics/x.bmp", matching the doc comment. "Pics" also becomes "pics", because the pictures folder is named "pics" elsewhere in this form (the PICS constant) and Linux is case-sensitive.

Some things stay put. The VoiceOver listing strips VOICEOVER.Length+1 characters, which still assumes a one-character separator, so it holds with "/". The dash-counting loop starts its search at index 1, and that reasoning is unchanged; only the comments naming the prefix need updating. The extension check in btnConvertAudio_Click is still case-sensitive, so ".WAV" files are still skipped. That is outside this task, and I'm not changing it.

Other files have to move in step. The section display must strip up to '/', not '\\', or its list entries keep the folder prefix. The voice-over class builds "VoiceOver\\aa00002.bin", "\\aa00001.bin" and the PlaySound path with backslashes, and those need forward slashes as well, or the archives this form writes won't be found at load time. I should still search the project for any remaining '\\' path parsing I haven't touched.

A test should run on a case-sensitive filesystem with small Quest, pics, Audio and VoiceOver folders. It should check that the question list holds entries like "Quest/a.xml" and the picture list holds "pics/x.bmp". It should confirm that "ab1234_A01.wav" is renamed to "Audio/ab123401-en.wav" and "ab1234_Q.wav" to "Audio/ab1234-en.wav". It should check that the audio index keys are bare lowercase names, and that both .bin archives land inside their folders. Running the same checks on Windows would confirm nothing regressed.